The ignore-list resource control for spell checking no longer builds against the current resource-control framework. That framework renamed its display modes, and it identifies languages by `LangCode` rather than `ShortName`. Its property-form factory also has a new signature. The spelling options, spelling form and Hunspell dictionary code are moving into the `RentaZo.Translation.Legacy` namespace, and this control has to move with them. It should compile again there and behave as before. Ignore lists must still be keyed per target language, or as "AllLang", in project-template mode. Otherwise the working language's code is used, and the property form's selectable source language is still preset from the current project's target language.

At present `IgnoreListResourceControl` sits in `RentaZo.Translation`. Its parameterless constructor passes `ResourceControlDisplayMode.General`. `GetProjectAssignmentObjectId` checks for `ProjectTemplate` and returns `CurrentTargetLanguageCode`, or "AllLang" when that is null. In every other mode it returns `specialWorkingLanguage.ShortName`. `CreatePropertyForm` overrides a base method that returns `IResourcePropertyForm` and takes a non-generic `CommitPropertyChangesDelegate`. It casts the base result to `BasicResourcePropertyForm`. When a project is open and it has a target language, it sets `SelectableSourceLangCode` to that language's `ShortName`.

The base control probably lives in `RentaZo.Controls` now, so I add that using and move the class into `RentaZo.Translation.Legacy`, alongside the sibling spelling classes. The display-mode enum uses new names, and I map each old mode to its counterpart. `General` becomes `Global`. `ProjectTemplate` becomes `SimpleProjectAssignment`, and I note the old name beside the check so the "AllLang" fallback stays clearly tied to it. The null check on the target language code and the "AllLang" value stay exactly as they are, so existing project ignore-list assignments keep resolving to the same identifiers.

Language identity switches from `ShortName` to `LangCode`, the same switch the sibling files make. I apply it to the working-language id and to the source language code preset on the property form. There is a risk here. Ids that were stored under `ShortName` values may not match the new `LangCode` values. I still need to check how persisted assignments are keyed, and whether a migration or mapping through `LanguageCodeMapper` is needed. The override must match the new base signature exactly: it returns `ILightResourcePropertyForm` and takes `CommitPropertyChangesDelegate<ResourceInfo>` and an unqualified `ShowModeEnum`. The downcast to `BasicResourcePropertyForm` stays. I should confirm that the base class still builds that type and that the type implements `ILightResourcePropertyForm`. If the base class does not build that type, the cast throws at runtime instead of failing at compile time.

Anything that refers to this control by its old namespace, such as designer code in `IgnoreListsControl`, needs a look. A test should cover the project-assignment id in three cases: "AllLang" when no target language is set, the target code when one is set, and the working language's `LangCode` in `Global` mode. It should also confirm that the property form's `SelectableSourceLangCode` comes from the project's target `LangCode`, and stays untouched when there is no project.